When the export column layout is restored from a saved settings string, the columns go straight from the "all" list into the "selected" list. This skips the path a user's manual move through the form goes through, so the restored state may differ from doing it by hand. Restoring from a string should match manual selection. The column-hiding restore has the same find-and-move loop written inline, and both should share one way of finding a column by its code.

Today `UstawKolumnyWgCiagu` reads the string two characters at a time. For each code it calls `przeniesKolumne`, which finds the first item in `lbExportAll` whose text starts with that code, adds it to `lbExportSelected` and removes it from the source list. That bypasses `NaLewo`, which is probably the handler behind the form's move button, along with anything it does beyond moving the item. `UstawKolumnyKompletWgCiagu` already avoids this. It finds the matching index, sets `SelectedIndex` and calls `NaPrawo`, but it carries its own copy of the search loop.

I'll replace `przeniesKolumne` with a helper that only locates and selects the matching item in a given list and reports whether it found one. Both methods then call their usual move routine only on a hit: `NaLewo(lbExportSelected, lbExportAll)` for export and `NaPrawo` for hiding. I'm keeping the argument order the export path needs, which I assume means "from the second list into the first". I should check that against `NaLewo` before relying on it. I prefer this to making `przeniesKolumne` smarter, because the move logic then lives in one place and string restore can't drift from manual use.

Edge cases stay as they are. Codes that match nothing are skipped. Matching is a prefix test on the item text, so the first item starting with the code wins. On an odd-length string, the trailing character still sets `chNiezaznaczoneUkrywaj`. A test should check that a restored string gives the same list contents and order as the equivalent manual moves, that unknown codes are ignored, and that the trailing flag is still honoured.